The Ginfes NFS-e printing code is hard to follow because several of its local names and parameters say nothing about what they hold. The printing result object, the assembled print URL, and the page-parsing helpers' working string and positions all have short, opaque names, so reading or reviewing the flow means reconstructing their meaning each time. I want these renamed to clear Portuguese names that match the rest of the codebase, with explanatory comments kept in step. Behavior must not change: the same URL is requested, the same messages are returned, and the same PDF bytes are stored.

Right now ImprimirNFse creates a RetornoImpressaoNFSe called rin. It pads the protocol to nine digits and joins _urlWebService, the protocol, the note number and the emitter's CNPJ into a string called ewbSgirer1024. It then passes both to Acessar and returns rin. Acessar takes the result object as rin too. It fills Sucesso and MensagemRetorno when the page has "Nota Fiscal inexistente!", the report-generation error text, or "imagens/erro.gif". Otherwise it rewrites the address up to "consultarNota" into "exportacao" and hands rin on to AcessarPDF, which sets "SUCESSO", Sucesso true and Arquivo. ExtraiDado keeps its working substring in tempm and its positions in posi and posf.

Nothing here is broken in behavior. The problem is readability. rin gives no hint that it is the print result that every branch writes into. ewbSgirer1024 is unclear and says nothing about being the print URL. tempm, posi and posf make the cursor-style parsing in ExtraiDado harder to reason about, and that parsing is the subtle part: it moves _pagina forward and skips only one character of the end token. Clear names make those comments line up with the code instead of needing a mental lookup.

I am limiting this pass to renames only. I will not fold the ignored if block in ImprimirNFse into a plain call. I will not tidy the duplicate IndexOf in ExtraiDado or merge tagFinal with tkF. All of those touch control flow or need their own review, and mixing them in would turn a no-risk readability change into one that needs behavioral testing. The names I pick follow the descriptive Portuguese style already used nearby, such as retorno, endereco and protocolo. The comment in ImprimirNFse that names the carrier object has to be reworded to the new name so it stays accurate.

The one edge that is more than cosmetic is that Acessar and AcessarPDF are public. Renaming their RetornoImpressaoNFSe parameter breaks any caller that passes it by named argument. I still need to search the solution for such calls. Positional callers are unaffected. Inside ExtraiDado, renaming locals cannot change semantics, but I must rename every use consistently: the -1 check, the Substring from posFim + 1, and the assignment back to _pagina. A missed use would either fail to compile or, worse, point at a differently named variable.

The same clean-up is going across the sibling providers. In the Abrasf consultation parser, x/x1/x2/y1/y2 become element-named variables. In Giap, tlutform becomes the parsed RPS number, and its comment changes with it. In Siappa, rsyssiappa becomes the Ixvinia_Siappa element, and in SilTecnologia, temp1 to temp3 become the declaration, Rps and IdentificacaoRps elements. Each of those is likewise a pure rename with adjusted comments, so the whole set can be reviewed as one readability pass.

A test should pin down that behavior is identical. ImprimirNFse should still build the URL by plain concatenation with the nine-digit padded protocol. A page containing "Nota Fiscal inexistente!" should still yield Sucesso false with "Nota Fiscal inexistente". The "imagens/erro.gif" page should still return an empty message, because ExtraiDado is called with an empty end token and IndexOf of an empty string is 0. ExtraiDado should still return the trimmed value with "&nbsp;" removed, return an empty string when the start tag is absent, and leave _pagina advanced by one character past the end token's position. A full build also confirms that no caller relied on the old parameter names.